In the gallery curve and border code, two local variables are both called `num2` and say nothing about what they hold. In one method it is the far end of a border run. In the other it is the straight-line interpolated Y between two spline knots. This makes the spline math and the border scan hard to read and review. Please give them descriptive names without changing any behaviour.

The border loop reads a Y value, a start X (`mX`) and then a third entry from `mBordersArray`, which is held in `num2`. The run length is computed from it as `Math.Abs(num2 - mX) - 1`. So that value is the ending slot of the run, and I will call it `endSlot`. In the spline method, `num2` is the linear blend `bias * mPoints[left + 1].Y + (1 - bias) * mPoints[left].Y`. The comment there already calls this the straight line between the two knots, and the cubic correction `y` is added to it before casting to int. `linearY` matches that comment. The two variables live in different methods, so renaming them cannot make them collide. I still need to check that no other local with these names already exists in either scope.

I considered a larger cleanup, such as renaming `mX`, `mY` and `pm` or restructuring the loop. I am leaving that for later so this stays a pure rename that is easy to verify. The arithmetic, the `count < 1` guard, the `lineSize` fallback and the `(int)` truncation all stay exactly as they are. Existing tests, if any, should produce the same curve Y values and border detections. A quick check is that the comment's worked example, h = 20 with t = 0.5, still gives an offset of −5 pixels.